The trailing comment on the enemy-pack spawn offset line doesn't line up with its continuation comment on the next line. The two should start in the same column so the explanation reads as one block. This is a formatting-only cleanup, and spawn behaviour must stay exactly the same.

The spawn code builds `offset` from `pack.packSize`, `pack.enemySize.x` and `pack.packOffset`, with a fixed y of 0.5f and a z of 15 plus the pack's z offset. It then rotates the offset by `pack.direction * 45` degrees. The comment explaining those numbers is split across two lines. The first half, after the `new Vector3` continuation, starts a few columns left of the second half (which begins "center of players position"), so the block looks ragged and reads as two unrelated notes.

I'm only changing the whitespace before the `//` on the first comment line so it starts in the same column as the line below. The expression, the constants 0.5f and 15, and the rotation stay untouched. I'll leave the comment's wording alone, including the sentence that wraps onto the next line, to keep this purely cosmetic. Nothing else needs to change. A test wouldn't catch anything here; a recompile and a quick check that packs still spawn at the same place is enough.